When a row from the left grid is copied into the right grid, the new row's NBHID is taken from the right grid's row count. After a row is removed from the right grid, the next row added can get an NBHID that another row already has. New rows should always get a number that no existing row uses, so that rows can be told apart reliably.

Right now the handler calls dgvRight.AddNewRow, gets the index from GetLatestNewRowIndex, and sets NBHID to dgvRight.Rows.Count. Once that count includes the new row, appending after four rows gives 5. The trouble is that the count drops when a row is deleted while the surviving numbers do not. With rows 1 to 4, deleting row 2 and adding one gives 4 again, a duplicate. Renumbering on delete would also work, but it changes the IDs of rows that are already saved. Taking one above the highest NBHID currently present keeps existing numbers stable and avoids collisions.

To do this I scan every row except the new one at rowIndex, since that row may hold a stale or empty value. Values can be null, or they can be strings or numbers depending on how the grid was filled. So I read each value with ToString and decimal.TryParse, skip anything that does not parse, and then write Convert.ToInt32 of the max plus one. An empty grid still gives 1. A test should cover three cases: appending after rows numbered 1 to 4 gives 5, deleting a middle row and then adding gives max+1 rather than a repeat, and a row with a blank NBHID does not break the calculation. I should also check whether grids may hold a placeholder new row, which probably has a null NBHID and is skipped anyway.